TabBalSocQ1 still imports and inherits from the old GalmelioMais and GalmelioServices namespaces. The shared core and services libraries now use the Inovar names, so this control no longer lines up with them. It should reference the renamed namespaces so the project builds against the current libraries.

Right now TabBalSocQ1 imports GalmelioMais.Core.Web.UserControlBase, GalmelioMais.Core.Shared, GalmelioServices.DALDTOsPESSOAL and GalmelioServices.Pessoal. It also inherits from GalmelioMais.Core.Web.UserControlBase. Its sBalSoc field is an unqualified BalancoSocialService, which resolves through the Pessoal import. The same rename is being made across sibling controls such as TabBalSocQ9, MenuAuxilios and the PE report buttons, so this file has to follow. Otherwise these references break.

The fix is a straight namespace swap: Galmelio becomes Inovar in each import and in the Inherits clause. I keep the class body as it is. Type aliases or a compatibility shim would only hide the mismatch, so I don't use them. I still need to look further down the file for any fully qualified Galmelio references, and check whether TabBalSocQ1 has a designer partial that repeats the Inherits line, as TabBalSocQ9's does. A clean build of the project is the real test, and a grep for "Galmelio" should come back empty.